Several test classes each start a GameServer on a free port, point NetworkOperations.ServerAddress at it, and reset the address and stop the server afterwards. They do this with their own copies of the same code, as they also do for mouse taps and for capturing errors. This repetition is easy to get wrong. The tests should share one way to run against a local server, with no change in behaviour.

Today OnlineTests holds a GameServer(0) as a field. Its constructor starts the server and sets NetworkOperations.ServerAddress to the server's address. Dispose clears the address and stops the server. The notifications test polls _server.NotificationToken. Other tests in the suite repeat the same start/point/reset/stop sequence inline inside try/finally blocks. A shared disposable that owns the server and handles the address is the natural fix, since xUnit already disposes the test class. The inline cases can then become using blocks. I keep GameServer visible through a Server property, because a test still has to read NotificationToken from it.

In this file the field becomes a LocalServer and Dispose forwards to it. The token check goes through _local.Server. The Tanks2Server using is probably no longer needed here, because the type is only reached through the property. The order inside Dispose, clearing the address and then stopping the server, stays the same, so tests see no difference. The existing tests should pass unchanged.